GetSortedInstance and GetNumberOfMatchesInGroup in the Group class read more awkwardly than needed. GetSortedInstance in particular suggests it produces a separate sorted copy when it really sorts the group in place. Tidy both without changing behaviour, so readers aren't misled.

GetSortedInstance assigns `this` to a local called sortedGroup, calls Sort on it, and returns it. Since Group<T> is a class, that local is just another reference to the same object. The sort mutates this group, and the caller gets back the very same instance. The name sortedGroup hints at a copy that never exists. I'll call Sort() directly and return this, which makes the in-place mutation obvious. Whether callers actually expect a copy still needs a look, but that would be a separate behavioural fix, not part of this tidy-up.

GetNumberOfMatchesInGroup stores the n-choose-2 factorial expression in a temporary only to return it on the next line. I'll return the expression directly and keep the explanatory comment. Both edits preserve behaviour. Any existing tests should pass untouched, ideally including one asserting that GetSortedInstance returns the same reference, now sorted.